The H-record validator `ValidateRsfAce` names its parameters `c` and `d`. Its XML doc lists them with empty descriptions, and one comment says problems are "added to d". Anyone reading or reviewing the dozens of checks has to keep remembering that `c` is the RSF ACE H record and `d` is the error list that gets filled. We want the parameters to have self-explanatory names, with the doc comment and inline comments matching them. Sibling validators should follow the same convention. Validation behaviour, error codes and messages must stay exactly as they are.

`ValidateRsfAce(SharedAce.Domaine.RsfAceH c, ref List<Error> d)` runs a long chain of checks, some of them gated on earlier results. These cover the FINESS PMSI format and its reference lookup, the FINESS geo format and its attachment, the insured and individual identifiers, the stay start date, the UCD code and its presence in two cached reference sets, the validity window, and several regex-based amount, fraction and indication checks. Each check either folds into `resultat` with `&=` or sets it to false and appends an `Error` to `d`. Every one of them reads fields from `c`, and nearly every error message concatenates `c.TypeEnrgt` and sometimes the offending field value.

Nothing here is functionally wrong. The problem is readability. With single letters, a line like `Message = ... + c.TypeEnrgt + ...` or `d.Add(new Error ...)` says nothing about what it operates on. The XML doc carries `<param name="c">` and `<param name="d">`, which is noise, and the comment "every problem in the line is added to d" leaks the bad name into the prose. I'll rename `c` to `record` and `d` to `errors`, because those are the two roles the method actually gives them. I'll update the `<param>` tags so the doc stays in sync, and reword that comment so it says "errors".

One option is to leave the body alone and only document the parameters better. That would still leave the body unreadable, so the rename is the real fix. The other file's `ValidateRecord` in the lambda controls takes `RsfAceL c` with `lstErrors`. I'll rename its `c` to `record` too for a consistent convention across validators. I'll leave `lstErrors` as is there, since it is already descriptive. I'm deliberately not touching the local names (`b_FineEtabDemandeurTest`, `b_TypImmatAssureTest`, `f_DateDebSejour`), the string-table keys or the order of checks. Mixing those into a rename would make it hard to verify that behaviour is unchanged.

Edge cases for the rename itself. `record` is a contextual keyword in newer C#, but it is still legal as a parameter name, so it should compile. A compile will confirm it. I need to make sure no field, property or local called `record` or `errors` already exists in the enclosing class or method, because that would cause shadowing or ambiguity. That still needs a look across the partial class. `d` is a `ref` parameter, and callers pass it positionally. They should be unaffected unless some caller uses named arguments (`c:` / `d:`), so I'll search for those. The XML `<param>` names must match exactly, or the build emits documentation warnings.

Everything else in the body is a mechanical substitution. That includes the `cacheManager.Get(record.CodeUCD, ...)` lookups, the `TryParseExact` on `record.DateDebSej`, the `ControleRsfAceQuantite(record.Qte, ..., 3, errors)` call, and each `errors.Add`. The same argument positions and the same string lookups are kept. I'll check that no occurrence of `c.` or a bare `d` is missed, since a leftover would fail to compile rather than silently misbehave. That makes the compiler a good safety net here.

For tests, nothing new is needed to cover behaviour. What matters is that the existing validation tests for H and L records still produce identical results: the same boolean return and the same list of `Error` entries, in the same order, with the same `Type`, `Code`, `Message` and `PlusInfos`. A useful pin is a record with several simultaneous faults, such as a blank start date, an invalid UCD code and a malformed amount. That case should still yield every expected error, which confirms the accumulation into `errors` is intact. A fully valid record should still return true with an empty list.